ConfigManager quietly falls back to built-in values (a localhost connection string, a REST port, a cleanup window) whenever the app config lacks a key. That hides misconfiguration and lets code-level defaults drift from the shipped config. The program's app config should be the single source for these settings. The raw AppSettings lookup also shouldn't be part of the public surface.

Right now ConnectionStringASMS2 falls back to a hard-coded localhost/Integrated Security string when the "ASMS2" connection string is absent. RestServicesPort falls back to 8080 and DbCleanupDaysBefore to 30. So a deployment with a broken or missing config still runs, against whatever those literals say, and nobody notices. I want the values to come only from configuration. The connection string then returns null when absent, and the two ints use GetValueOrDefault, which gives 0 for a missing or empty key. I'm not adding a different set of defaults, because that would just move the duplication somewhere else. Setting becomes private, since callers should go through the typed properties. Any code outside the class that calls ConfigManager.Setting directly still needs a look and probably has to switch to a property. UserName's fallback to Environment.UserName is unrelated to this and stays.

Because the fallbacks disappear, the app config shipped with the program has to carry the ASMS2 connection string, RestServicesPort and DbCleanupDaysBefore. Otherwise startup will see null or 0. The test should pin that these settings really come from the program's app config. The connection string should contain "Initial Catalog=ASMS2" and the port should read 8080 from config, not from code. ReceptionProfileId should stay null when it isn't set. The test project probably needs the program's config available at run time for this to hold.